The device protocol needs G2 commands: typed value reads and writes, parameter metadata, bulk reads, firmware data, and large arrays or strings sent in pieces. The new command class should reuse the basic command layer's request building and error wrapping, not copy that logic, so all commands build frames and report failures the same way.

Today LanreLioBasicCmd keeps three helpers private. Request builds a packet from a control char, an optional address and the mnemonic. ParameterRequest builds on Request with '#' and adds the parameter id, and probably the instance after it. Run wraps a command's action in a try, which I take to be where failures are caught and rethrown as ComCommandException. The new LanreLioG2Cmd sits in the same namespace and pulls in the basic class with a static using. Its VT, ?VM, ?VB and VB requests all start with the same mnemonic-plus-id-plus-instance layout, and its comment promises the same exception wrapping. So it needs exactly these three helpers.

Copying them would let the two classes drift apart in framing or error handling. Making them public would put internal plumbing into the API. Internal keeps them inside the assembly and lets the static using reach them. The signatures do not change, so existing callers stay unaffected. Tests should check that a G2 parameter request encodes the same id and instance as the basic commands. They should also check that a G2 failure comes out as ComCommandException with the query set's exception inside.